The preflight semantic checks for the autosampler reason about injection modes that do not match the device's real ones (Fast, single-draw, sandwich and direct injection with internal standard). The internal-standard and mode-specific property checks should use the real modes, so that method validation accepts and rejects the right combinations instead of checking against modes that don't exist.

The semantic checks currently compare against UserDefinedInjection, HeadspaceInjection and SplitlessLiner. The autosampler's InjectionMode enum has Fast, SingleDrawIntStd, SandwichIntStd and DirectInjectionIntStd, with the last three using an internal standard. So the checks need to be rewritten against those values. IsInternalStandardCompatibleMode should return true for exactly the three IntStd modes and false for Fast. That matches the same helper in the limits rules. The userDefinedModeTester lambda passed to CheckActivablePropertyAssignmentsByDevice should gate on DirectInjectionIntStd. That is the mode the limits rules now treat specially for the extra air plug and gap volumes, so the two rule sets stay consistent. I'm keeping the variable name for now, though it reads oddly.

The default mode in the inject/syringe-volume path becomes DirectInjectionIntStd. The comment there notes that the lookup's return value is ignored, so this default holds only if the helper leaves the out value alone when nothing is found. The ready checks default to Fast instead. I should check whether that difference is intended and bring the comment's wording up to date. Tests should pin down the compatibility helper for all four values, and confirm that the activable-property check fires only in DirectInjectionIntStd.